Several source files carry using directives they no longer use, including the Infragistics.Shared and Infragistics.Documents.Report imports in this form. That clutters the code and adds needless references. Tidy up the imports across the project without changing behaviour, including the retention purge this form runs.

This form imports Infragistics.Shared, Infragistics.Documents.Report and Infragistics.Documents.Report.Text. As far as I can tell, none of their types are used. The retention block calls Update.PurgeDataAllProperties with the cache data context, Properties.Settings.Default.PropertyLastPurgeCheckDays and the SqlCeMaintenance status sink. The name Update is bare, so which type it binds to depends on whatever namespaces happen to be imported. That is fragile: trimming usings here or elsewhere could make it ambiguous or leave it unresolved. It is probably best to qualify it. Inside namespace Zenvatec, TapWatch.Databases.Update points at the intended class however the import list changes, and it avoids adding a new alias.

The same cleanup also removes unused imports in other forms and replaces a field-backed AppointmentEventToRun property with an auto-property. Nothing here should change at runtime. I still need to check that nothing in this file relies on a removed import, for example a report-generation path. The check afterwards is that the solution builds without new ambiguity errors and that the retention purge still runs with the same arguments and then closes the connection.